When an update's file download fails, the updater has already set the installed file aside, so the user is left without the old file or the new one. A failed download should leave the installed file as it was, show the error, and stop.

Today the updater moves the current file to a .old copy, starts DownloadFileAsync, and deletes the .old right away, before the download has finished. downloadClient_DownloadFileCompleted never looks at e.Error. If the FTP fetch fails, the destination ends up empty or partial and the backup is already gone. My plan is to keep the .old delete and move it into the completed handler so it runs only on success. On error I delete the destination, move the .old back into place, show the message and close the form. I'm not moving the delete into the sync setup code, because the result of the download is only known in the completed callback. I also dispose the WebClient there.

The test in UpdaterTests writes "old" to the installed tool.txt and publishes a new copy. It runs chmod 0 on the served file so the FTP download fails. Then it runs CheckForUpdates while answering "No", and asserts the file still reads "old". The error box has an empty title, so Answering in StandIns has to click OK on it. FilesDir needs to become protected so the test can reach it. That also needs the System.Diagnostics import for Process.